Several event handlers and helpers in UpPanel have parameters with placeholder names such as `b` and `v`, which say nothing about what they hold. This makes the panel code harder to read and maintain. Give each parameter a name that states its meaning. Keep behaviour exactly as it is. The same cleanup is wanted in KingdomView_v2, where handlers and a local ray variable have similar meaningless names.

UpPanel currently declares `UpdateVisible(bool b)`, `HeroLevelChangedHandler(int v)`, `HeroChangedHandler(int v)`, `PanelOpenedHandler(DynamicControl v)` and `PanelClosedHandler(DynamicControl v)`. A reader has to guess what `b` or `v` stands for. I'll rename them to `visible`, `level`, `cityId` and `panel`, matching what each event passes. The hero-changed event's int is probably a city id, since the sibling code elsewhere uses `cityId` for int arguments of city-related events. That is worth confirming against the event's declaration before I commit to the name. Inside `UpdateVisible` the only use of the parameter is the `if` check, so that reference changes too. The level, hero and panel handlers ignore their arguments: the level and hero handlers call `UpdateLevelValue` and/or `InitHeroBlock`, and the panel handlers recompute `OutdoorSmallPanelVisible` from `PanelManager.Instance.PanelCount`. Nothing else in their bodies changes.

Renaming a private method's parameters doesn't affect delegate subscription or the signature's type, so no callers or `+=` hookups need touching. The risk is a missed reference inside a body. The compiler would catch that as an unknown identifier unless the old name shadows a field, and `b`/`v` don't appear to. The matching pass in KingdomView_v2 renames its handler parameters and the `Ray r` local in the same spirit. There `City_CityPositionChanged` must forward `point` to `ShowLocationInternal`, and the ray local has several uses that all need updating. No test is needed beyond the project still compiling and the handlers behaving identically.